When a page holds more than one cropper view, triggering a crop, fit, fill or center-alternate action on one of them makes every cropper on screen react, because each renderer answers messages from any view. Each renderer should respond only to commands sent by its own view, so separate croppers can be driven independently.

Right now SuscribeToEvents registers the renderer with MessagingCenter for AlternateCenterEvent, CropImageEvent, FitToCenterEvent and FillToCenterEvent using only the message name and the FormsView sender type. The existing comment says it plainly: any CropperView sending those messages reaches every subscribed renderer. With two croppers alive, a CropImageEvent from one runs CropImageHandler in both renderers, which is the bug. I could add a check for the sender inside each handler against CropperView, but MessagingCenter.Subscribe already takes an optional source argument that filters by sender. Passing CropperView there fixes all four subscriptions in one place and leaves the handlers unchanged. I'll update the comment to match.

Edge case: the filter uses whatever CropperView refers to at subscribe time, so SuscribeToEvents must run only after CropperView is set. If it is null at that moment, the filter probably doesn't restrict anything, so the call order needs a look. If the renderer is reused for a new element, it needs an unsubscribe and a fresh subscribe. UnSuscribeToEvents takes no source, so it likely stays the same. A test should place two croppers together, send each message from one, and check that only its renderer handles it.